When a web item is saved and sent to the Api2Cart sites, nothing happens on any site where the item has no product yet. A new item made in the web item editor, or an item newly switched on for a site, never shows up in that store. Only quantities and fields of products that already exist get pushed. Saving an item that is enabled on a site should create the product there when it is missing, and remember the new product id for that site. Then later updates and quantity pushes reach it.

Today the update loop goes through each site the item is enabled on. It skips sites where Api2Cart_storeEnabled is false, then calls site.FindProduct with the web field, its inventories and pRow.id. When that returns null it simply continues, so a site that has never had the product is passed over without a word. The cause is that nothing ever creates the product. The code only finds one.

I'll fall back to a new AddProduct on the site class when FindProduct returns null. It calls a2cProduct.add and expects a reply starting with "product_id:". It takes the id from that reply and writes it into the item's Api2CartProdIds. If the site has no entry yet, it goes through Api2CartProdIds_update with enabled true and the site's apiPk. If an entry exists, its productId is set and written back to the item through Api2CartProdIds_update. AddProduct then runs FindProduct again, so the rest of the loop works on a real Json.Product. I considered building the product object straight from the reply, but going back through FindProduct keeps one lookup path. It also returns null on failure, so the existing "continue" still covers a failed add.

Since the new id lives on the InvWebField, callers have to save after updating. The multi-site dialog currently saves before it calls UpdateProduct, so the save has to move after it. The setup menu probably needs to reload the site list too. A test should save a brand-new item in the editor, find it on a test store by SKU, check its name, and check that api2cartprodids holds the site's product id.